The DigitsKit callback interfaces in the Bindings.DigitsKit namespace still point at a Com.Digits.Sdk.Android namespace. The IAuthCallback marshalling code asks for the DigitsException and DigitsSession peer types there, and the sibling confirmation-code callback does the same. All other DigitsKit types now sit in Bindings.DigitsKit. When Java calls success or failure on a managed auth callback, the argument has to come back as the same DigitsSession or DigitsException type that app code implements against. Otherwise sign-in results cannot be delivered.

Today the IAuthCallback invoker imports Com.Digits.Sdk.Android. Its native trampolines, n_Failure_Lcom_digits_sdk_android_DigitsException_ and n_Success_Lcom_digits_sdk_android_DigitsSession_Ljava_lang_String_, call Java.Lang.Object.GetObject with the fully qualified global::Com.Digits.Sdk.Android types. The interface itself is declared in Bindings.DigitsKit, and managed implementers write Success(DigitsSession, string) and Failure(DigitsException) against Bindings.DigitsKit types. The trampolines therefore name a namespace that no longer matches the rest of the binding. The generic argument must be the exact managed peer type that __this.Success and __this.Failure take, so this probably fails to compile or wraps the handle in the wrong type.

The fix is to point the using directive and both GetObject generic arguments at Bindings.DigitsKit. I keep the fully qualified global:: form the generator-style code already uses and do not rely on the using, so the trampolines stay unambiguous. I leave alone the Register attribute, which carries the Java name "com/digits/sdk/android/AuthCallback", and the JNI signature names. Those describe the Java side and must keep the com/digits path. The string argument still goes through JNIEnv.GetString with DoNotTransfer, as before. The confirmation-code callback has the same stale reference in its failure trampoline and needs the same edit. Other DigitsKit invokers probably need a check too.

A test should build a managed IAuthCallback and have Java invoke "success" with the signature (Lcom/digits/sdk/android/DigitsSession;Ljava/lang/String;)V through the JNI method ID. It should then assert that the managed Success received a Bindings.DigitsKit.DigitsSession and the phone string "+15551234567". A failure path test with a DigitsException would also be useful.